Toggling the critical path on or off in a Gantt view changes the task bar colours, but the dependency links keep whatever colour they had before. They then no longer match the bars they join. Links should follow their bars' colour again after every toggle, so the chart stays readable and consistent.

ToggleCriticalPath either removes the "Critical" bar style from BarStyles and returns, or adds it after the others, based on the "Task" style, with Middle_Color 1 (red). Since the last matching style draws a bar, critical tasks turn red and go back when the style is removed. Nothing updates the links, though. Their colour is probably set once from the bar colour, so after a toggle they show the old colour.

I'll add a small helper that walks mFile.AllTasks, keeps only Task instances, and calls task.SetLinksColor(mFile, Name) for each. I'll call it on both branches, before the early return in the removal path and at the end of the add path. I'm relying on SetLinksColor using the view's current bar styles, which I still need to confirm. A test should toggle twice and check that links from critical tasks are red and then back to the bar colour.